Some Lobby tests read the player's stored PlayerPrefs only after the player is stopped from outside. That is probably not a normal shutdown, so the prefs on disk may not reflect what the game saved. The guest-warning test and the promo-link test also go on into the Connect and QR scenes, which is beyond what they are meant to verify. I want the prefs read after the game has quit on its own, with a check that it really exited, and both tests trimmed to the behaviour they are named for.

StoppedPlayerPrefs calls run.StopPlayer() and then reads PlayerPrefs.json from run.DataFolder. Ending the player from outside probably skips the game's own shutdown path, which is the likely place where PlayerPrefs get written. A test could then read stale or missing prefs. The harness already lets tests send commands with run.Send, so I will send "quit" and then Assert.True(run.PlayerExited()) before reading the file. If the game does not exit, the helper fails at that point with a clear assertion instead of reading a half-written file. I will change the doc comment to say "quit". I still need to check that every caller of StoppedPlayerPrefs is fine with a graceful quit, and that "quit" is a command the player handles.

The GuestWarning test is called LeadsToConnect. After the warning popup appears it taps LobbySystem.BtnPopGuestLogin and waits for the Connect scene. The point of the test is that a guest with no linked sign-in is warned and no POST to axhGetChipBag.php is made. The Connect navigation is an extra step that can fail for reasons unrelated to that point. I will stop once the warning screen is showing, keep the chip-bag assertion, and rename the test to IsShownBackInTheLobbyWithoutAChipBag. The summary will drop the mention of Connect.

The sign test works the same way. It checks the &sign= MD5 over "s-1001", the time and StaticData.MD5KeySecret, then taps OpenPromo and BtnPopPromoQR and waits for "QR Scene". I will remove that trailing navigation so the test ends on the URL assertion. If the QR and Connect flows are still wanted, they should get their own tests.